The device version fields on ModelManager are misspelled: DeviceVerionInfoFirmware and DeviceVerionInfoImage. The DB field next to them is spelled correctly, as DeviceVersionInfoDB. The mismatch makes the API easy to get wrong and hard to search. All three fields should be spelled "Version", and the device tests should use the corrected names.

ModelManager exposes three ModelData<VersionInfo> fields for the device. Only DeviceVersionInfoDB is spelled correctly. The firmware and image fields are missing the "s". WindowSerialPortManager sets them from lines[1] and lines[2] of the serial response. UIManager subscribes to the firmware field's UpdateAction in OnEnable and unsubscribes in OnDisable, and it reads both fields when deciding whether an update is needed. UIManager even names its local variables DeviceVersionInfoFirmware and DeviceVersionInfoImage, so the typo shows up right next to the intended spelling.

I'm doing a plain rename, with no compatibility alias. The fields are public, but every reference I know of is in this project, and the compiler will flag any I miss. I'll also search for string or reflection uses, which the compiler won't catch. The device test has to follow. It waits until the firmware field is non-null, then checks 1.2.0 for firmware and 1.3.0 for image. Those checks keep pinning the same serial-line mapping, and behaviour should not change.